Across the entity classes in CydeRex.Shared.Dal.EntityClasses, methods such as GetDependingRelatedEntities and GetMemberEntityCollections build an empty list and store it in a throwaway local before returning it. The code should be tidier and uniform, with the same behaviour.

In this file, GetDependingRelatedEntities creates a new List<IEntity2>, assigns it to a local called toReturn and returns that local. GetMemberEntityCollections does the same with a List<IEntityCollection2>. Neither local is touched between creation and return. The same pattern appears across the other entity classes in the namespace, some using var or fully qualified type names. One of them also does it with the result of base.HasPopulatedMemberEntityCollections. The local adds only noise, so I will return the new list directly.

Behaviour does not change. Each call still returns a fresh, empty, mutable list, so a caller that adds items to it cannot affect later calls. I am deliberately not switching to a shared static empty list for exactly that reason. The explanatory comments above each return stay as they are. I also need to check that no overridden method elsewhere still uses the old form. The existing tests for save ordering should pass unchanged. A useful extra check is that each call returns a distinct, empty instance.